Requests to the integration API misbehave in two ways. The token request announces a malformed form content type, so the authentication endpoint may fail to read the credentials. JSON payloads with non-ASCII characters, such as accented names, arrive garbled. Both should work reliably.

The token request posts a form-encoded body to Authentication/token with UploadString, but its Content-Type header is set to "x-www-form-urlencoded". That is not a valid media type because it lacks the "application/" prefix. A strict server will probably refuse to bind the grant fields, or will return an unsupported-media-type error. The fix is to send the full "application/x-www-form-urlencoded". Nothing else in that block needs to change.

The second problem is in the authenticated client that sends JSON with the bearer header. It never sets WebClient.Encoding, so UploadString encodes the body with the default encoding. That default is probably not UTF-8, so characters outside ASCII get mangled. Setting client.Encoding to UTF8 fixes the request body and also the decoding of string responses. This needs System.Text to be imported, which I still need to check. A test should post and read back a payload with accented characters, and should confirm that the token call succeeds against an endpoint that strictly checks the form media type.